The admin controller has small bits of clutter that make it harder to read. Some assignments wrap a plain value in needless parentheses, and the election-deletion action looks up a signup row that it never uses. The controller should be tidied without any change in behavior.

The status toggle assigns sRow.status with the literal "y" wrapped in parentheses. The password update assigns adminrow.password from newConPass, also in parentheses. Neither pair does anything, so I drop them. In the action that fills ViewBag.ename, ecan and edate from delElectionRow, a signup row is fetched by delElectionRow.userId into userRow, and the action then returns the elections list. userRow is never read afterwards, so the query is wasted. I remove it outright rather than putting it in ViewBag, because the view probably doesn't expect it, though that needs a quick check.

One edge case: SingleOrDefault throws if more than one signup matches. Removing the query means that exception can no longer happen, which is a small change on bad data. Other paths stay the same. The same tidying is happening in the login and mail code elsewhere. A test should confirm that the status toggle, the password change and the deletion view still behave as before.